The services test that checks analytics for in-game purchases still expects a "ProductPurchased" hit when a market product is bought. The analytics behaviour we want is that only the first real-money purchase reports "TotalDaysToMonetise", once, even when the player buys twice. The test should describe that behaviour so it fails for the right reasons instead of guarding a hit we no longer want.

Today the test selects a player, dispatches MarketController.ON_PRODUCT_PURCHASED with a Crown head product, records two COIN_STACK_ITEM_ID purchases through StoreInventory.RecordPurchaseForTest, and then expects exactly two hits. The first is a Monetisation/ProductPurchased hit with label "PlayerHead: Crown" and value 300, and the second is Monetisation/TotalDaysToMonetise. The ProductPurchased hit is no longer wanted, so I am changing only the test; whether AnalyticsService still listens to ON_PRODUCT_PURCHASED needs a look, but the test should stop depending on it either way. I will drop the market dispatch entirely instead of keeping it and asserting its absence. The test is about IAP hits, and leaving the dispatch in would tie it to market plumbing it doesn't care about.

The important edge case is the repeated purchase. Recording the coin stack twice must still produce exactly one hit, which shows that only the first IAP is reported. I will use Assert.Single on GoogleAnalytics.Hits to pin the count and get the hit in one step. Then I check that its category and action are Monetisation/TotalDaysToMonetise and that its value is in the range 0 to 1, as before. I am renaming the test to OnlyTheFirstIAPSendsItsHit so the name matches what it now checks.